The automatic line tests are fragile. The TI tests reach bridge screens that first ask for the bridge calibration whenever bcal.dat is missing under /FlashDisk/CalData. Whether they pass therefore depends on whether another test happened to create that file earlier. When a step callback meets a box it does not expect, the run carries on until it times out, and the real cause is hidden behind a generic "not finished in time" failure. Each test should set up the calibration file itself and leave the environment as it found it. A step that fails should fail the test promptly, with its own exception.

Today AutoTests never touches bcal.dat. BridgeTests writes it when it is absent and never removes it. So the AutoTests TI runs only see the bridge screen they expect if bcal.dat already exists, as when BridgeTests ran first and left the file behind. Otherwise the calibration prompt appears, the step does not recognise it, and the run helper keeps ticking until the deadline. I will make AutoTests disposable. The constructor creates bcal.dat only when it does not already exist, and Dispose deletes it only in that case. Recording this in a readonly calMade field means a real calibration file already present is never removed. BridgeTests needs the same flag and must delete the file in its own Dispose, so it stops leaking state to later tests.

Inside the timer tick, step(top) is currently evaluated inline in the condition, and any exception it throws leaves the tick with nothing catching it. I will wrap the call in a try. On an exception I keep the first error, mark the run as last, and let the existing escbutton path close the form. The finally block already disposes the timer and closes new forms. After that cleanup I rethrow a wrapper whose message lists the forms seen, with the original exception as the inner exception. This is checked before the "done" assert, so the failure names the real cause rather than a timeout. Once done is set, later ticks skip step.

A test should pin two things. The TI automatic runs pass whether or not bcal.dat existed beforehand. A step that throws surfaces that exception rather than a timeout.